Two private methods in the launcher's file-checking code have names that begin with a Cyrillic "С" that looks like a Latin "C". Searching for "CheckingFiles" in the editor never finds them, and anyone who types the name by hand gets a confusing "name does not exist" error. The names should use plain Latin letters so the code is searchable and easy to edit.

The handler that runs after file verification and the thread entry point that compares the file list both start with a Cyrillic capital Es that looks exactly like the Latin C. The compiler accepts this because C# identifiers may contain Unicode letters, and every reference uses the same character, so the build passes. The trouble is for people: text search, symbol lookup and hand-typed calls all use Latin input, so they miss these methods. The other names nearby use Latin letters, so these two were probably mistyped with the wrong keyboard layout.

The fix is to retype the first letter in Latin for both declarations and for every reference. Within this file that means the BeginInvoke delegate that calls the end handler and the ParameterizedThreadStart that builds the checking thread. Both methods are private static, so other files probably do not refer to them, but I will still grep the project for the Cyrillic spelling. Behavior does not change, so no new test is needed. A clean build, plus one file check that reaches the end handler, confirms that nothing still points at the old names.